The local variable that decides whether a remote player is kept out of the camera is named as if it checked for the same level. It actually checks for the same room. The name should match the check so readers don't misread the camera-visibility rule.

In this camera-visibility method, `sameLevel` is true only when the local player, `_player`, and the local player's `CurrentRoom` are all non-null and `local.CurrentRoom == _player.CurrentRoom`. That is a same-room test, and the comment just above already speaks of the local player being "in a different room or has none". Someone reading `SetIgnoredByCamera(loading || !sameLevel)` could easily think remote players stay framed anywhere on the floor, which is wrong. I'll rename the local to `sameRoom` and leave the condition and the comment as they are.

I considered changing the check to match the old name, for example by comparing levels. But the comment states that room-level exclusion is intended, so the name is what's wrong. The variable is local to this method, so nothing else needs to change. Behaviour stays identical, and any existing test of camera ignoring during loading or across rooms should still pass unchanged.